MIDI message library entries should carry an Id equal to their position in the library. Today entries loaded from the saved library files, or newly added ones, can get Ids that do not match where they sit. Code that relies on the Id, such as deleting or saving a chosen entry, can then act on the wrong one.

When the library files load successfully, the loop fills MidiMessageLibrary by numbering each new MidiMessage with the loop index i. That is only right if the collection is empty when loading starts. A fresh view model probably already holds an "EMPTY" entry at position 0, so file entries appended after it would get Ids one lower than their real positions, and the first would share Id 0 with the entry already there. The add-to-library path in the view model sets no Id at all, so every added entry keeps the default.

I want the same rule everywhere: an entry's Id is the collection's Count at the moment it is added. That holds whatever is already in the list, so I use it in the file-loading loop and in the add command, rather than adding an offset to i. The loop still uses i to index the FileHandler lists. Delete probably renumbers the remaining entries, but I still need to check that. A test should add two entries, delete the last one, and check that the remaining Ids are 0 and 1 and the devices are in order.